Changing a document's state currently overwrites its flow code (estadofludoc) every time. When the new state has no code in the old flow, any approval-flow code already on the document is lost. A state change should set the old-flow code when the state has one. Otherwise it should clear only a code that a state put there and leave approval-flow codes alone, so approvals in progress survive ordinary state changes.

Right now ChangeStatusDocument sets the estado column, then assigns doc.estadofludoc from GetEquivalentStateForEstadofludoc(nuevoEstado) with no conditions. For a state that has no equivalent in the old flow, that result is probably null, so the field gets wiped. The same field also holds approval-flow codes, for example on purchase orders created by the supplier-ordering path. Any later state change, such as drafting or receiving, silently erases the approval position. The root cause is that the mapping's answer is applied whether or not it has anything to say.

I want a lookup that reports whether the state has an old-flow code. A TryGetValue on the state-to-code map does this. If a code is found, I set it. If not, I clear the field only when its current value is one of the map's codes, meaning a stale code left by an earlier state. Anything else stays as it is. The other option, never clearing, would leave an outdated old-flow code behind after a move to an unmapped state, so I reject it. The edge cases are a null field, which should stay null, and an approval code, which should stay unchanged. I still need to check whether GetEquivalentStateForEstadofludoc has other callers. The purchasing tests should pin down that an approval-flow code survives a state change to a state without a code, and that an old-flow code is replaced or cleared correctly.